The team-tech lookup and matching code for monster groups is cluttered with casts that do nothing: integer widenings on member counts, ids, offsets, percentages and combination bonuses, plus a float cast in the turn round-up and a ulong cast on effect flags. The noise makes simple comparisons hard to read and hides the few casts that really change a value. I'd like these redundant conversions dropped here, and in the related battle, command and monster-data loaders, so the remaining casts stand out. Team-tech matching, rate selection, combination bonuses and turn rounding must behave exactly as they do now.

The code in CMonsterTech does its arithmetic on MONSTER_TECH_DATA fields through explicit casts. Examples are (int)tech_data.member_num in every count check, (int)tech_data.important_member_id[k], (int)tech_data.support_member_offset + m, (int)this.m_pSupportMemberID[idx], (int)percent[tech_count] and (int)tech_data.combi_bonus[k]. The rest are (float)round_count in the round-up step, where 2.3 becomes 3, and (ulong)actionDataPtr.effect_flags & 2uL. Each is a conversion the compiler already does implicitly, so the casts only add noise.

I think the cause is that these fields are probably small integer types, byte, short or ushort, that widen to int without loss. In C#, an int compared with a float is promoted to float anyway. An int compared with a long is promoted to long, which is why (long)idx can go in GetSupportMemberID. For the effect-flags check to compile without the cast, effect_flags is probably already an unsigned type that combines with 2uL. I still need to confirm that declaration before I rely on it. If it is a signed int, the expression will fail to compile, not change its meaning.

I will not remove every cast. Some of them do real work. (int)this.m_pHeader.data_num stays in the loop bounds because the header count may be unsigned, and mixing it with the int loop variable would change the comparison type. (ACTION_LIST_E)tech_data.action_id stays because an enum needs an explicit conversion. round_count = (int)turn_total stays because it truncates a float. (long)((ulong)this.m_pHeader.support_member_id_num) also stays, since it makes the bound check against idx explicit about an unsigned value. The rule I follow: remove a cast only when the implicit conversion gives the same value and the same comparison type.

Edge cases. The 65535 support_member_offset sentinel and the support_member_num == 0 guard still compare the same values, because widening keeps the value. The idx < 0 early return still runs before the long comparison, so a negative index returns -1 as before. In the combination-bonus merge, assigning tech_data.combi_bonus[l] to an int slot works only if the element type widens to int, and that holds for a small integer type. The MP check chara.GetMp() < chara.GetUseMp(...) needs GetMp to return something that widens to int. I should look at its signature.

The same cleanup applies to the files around this one. In btl_playdata, the (uint)0 seed for bcalcRandAvg, the general_parameter read, target_idnum in the loop, and the (short) casts on member_num and actor_num going into VIS_TECH_INFO all come out. The last two are valid only if those fields are already short or narrower. In battle_cmd, the casts on PartyPhase, srcId and NowSelectEnableMagicPoint come out, and in the habitat, owner and spell-color loaders, the (int) casts on counts and array lengths in loop bounds come out. For each of these I need the declared types to confirm the conversion is implicit and keeps the value.

Tests should pin behavior, since nothing should change. For team tech I would check these cases. A roster smaller than member_num gets no match. Important members are assigned first, and supporters fill the remaining slots from the support list, stopping once assign_num reaches member_num. A record whose offset is 65535 gets no match when its important members leave slots unfilled. GetSupportMemberID returns -1 for a negative index or one at the bound. The combination-bonus merge keeps the maximum for each slot. Turn rounding gives 3 for a total of 2.3 and keeps exact integers unchanged. A build that compiles cleanly also confirms that no narrowing was silently removed.